In HatCollectionController, both ShowHat and SelectHatWithId look up a hat's grid item in a local variable named `_it`. The name is cryptic and says nothing about what it holds, which makes these methods harder to read and maintain. The local should have a clear, descriptive name, and behaviour must stay exactly the same.

ShowHat and SelectHatWithId each call GridContent.transform.Find with a hat id and store the resulting Transform in a local called `_it`. They null-check it and then pull a HatCollectionItemController off its gameObject. The underscore prefix reads like a field convention, and "it" gives no hint that this is the grid item's Transform, so it costs the reader some effort. I'll rename it to `itemTransform`, which pairs naturally with the existing `itemController` on the next line.

I could pull the shared Find-and-GetComponent pattern into a helper, since both methods repeat it. That would go beyond a naming cleanup, though, and I want this to be a pure rename that touches nothing else. Both uses are local to their methods, so no other code depends on the name. The lookup, the null check and the selection logic stay the same, and `hatId` and `hat.id` are still passed to Find as before. No behavioural test is needed. Compiling the project and a quick check that selecting and showing hats still works should be enough.